The embedded reporting code under ZenlaDex.TextArea.EmbeddedReporting has collected many using directives for namespaces its files no longer reference. This clutter hides real dependencies and ties files to unrelated proxy, RIS and clinic assemblies. Only the imports each file actually needs should remain.

The addendum file in ZenlaDex.TextArea.EmbeddedReporting.Addendum imports several namespaces its code probably no longer touches. These are Pacs.Web.Services.Proxy.CommonWebUi, TextArea.Models, the Clinic data and proxy namespaces, Proxy.Ris and Proxy.EmbeddedReporting. Many sibling files in Controllers, ReportStates and EndSessionDialog have the same kind of leftovers, such as Context, Log, ExternalCommands, Model and the RIS integration namespaces. I want to clean them up in one sweep rather than a file at a time, so that each file's imports say what it really depends on.

I am removing imports only and changing no code, so behaviour stays as it is. The risk is an extension method or a type that resolves only through one of these namespaces. Dropping that import would break the build, or quietly bind a call to a different overload. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than guess. Beyond a clean build of the project, the existing tests for these files should still pass without any change.